The tessellation mode enum names its point-normal-triangle option with the bare abbreviation "PN". That is cryptic next to descriptive names like Phong. Callers picking a tessellation mode should see a spelled-out name so that code choosing a mode reads clearly.

In the scene renderer, three switch statements over TesselationMode pick shaders. One sets both the hull and domain shader. One returns only the hull shader and one returns only the domain shader. The Phong case maps to hs_phong/ds_phong, and the abbreviated PN case maps to hs_pn/ds_pn. The enum member itself is defined elsewhere. I'm renaming it to PlaneNormal, so that definition changes, and every switch here needs its case label updated to match.

I'm only renaming the member, not its behaviour. The PlaneNormal cases still select hs_pn and ds_pn, and the shader field names stay as they are. Other references to TesselationMode.PN probably exist, such as settings, UI or serialization. I need to search for them. Anything that persists the mode by name, rather than by numeric value, would need a look for compatibility. A test should check that PlaneNormal still resolves to the pn hull and domain shaders in all three lookups.